The player count of four is hard-coded as a literal throughout the code: tutorial trigger per-player arrays, menu input polling loops, vibration arrays. The maximum number of users should come from one shared place, so it can't drift or be changed in only some spots.

The tutorial trigger sizes its per-player arrays with a bare 4. These are tutorialRunning, allocated and cleared in the constructor, and the stepsComplete field initializer. The comment there warns that playerIntIndex has to stay in 0 to 3 or the arrays throw. The menus and the input code use the same literal in their polling loops and vibration arrays. The input class already sizes its gamepad state arrays from GameConstants.MAX_USERS, so the project probably already has the constant I want. I'll reference HoHConstants.GameConstants.MAX_USERS and add the Utility using, rather than introduce a local constant in each class.

The arrays stay the same size as long as MAX_USERS is 4, which I should confirm. The comment naming four slots and the range 0 to 3 would go stale if MAX_USERS changes, so it still needs a look. The same goes for the vibration arrays that are built from four explicit Vector2.Zero entries. A test should check that stepsComplete and tutorialRunning have MAX_USERS entries, and that every valid playerIntIndex can be read without throwing.